The Android bridge classes hardcode the native SDK's Java class names as inline strings. A separate class of class-name constants already exists, and its own doc comment warns that a rename has to be made in both places. Some identifiers are also misspelled or unclear, such as a parameter named `iserId`, a local variable `GdprConsent` that clashes with the enum's name, and `rViedoJavaClass`. The Java class names should live in one place, and the names should read correctly.

Right now `AMSDK` builds its `AndroidJavaClass` fields from the literals "com.lorroza.sdk.AMSDK" and "com.lorroza.sdk.AMSDK$GdprConsent". The rewarded video, banner and interstitial clients do the same with their listener and class names. The `Consts` class comment admits the strings are duplicated, so renaming a native package means hunting down every literal. I'll point every one of these at the matching `Consts` field, such as `AMSDKClassName`, `ConsentClassName`, `BannerClassName` and `RWListenerClassName`, and then drop the "must change both places" warning from the comment. I need to confirm that each constant holds exactly the string it replaces, including the `$GdprConsent` inner-class separator. A wrong value fails only at runtime, when the JNI class lookup runs.

In the same pass I'll fix the names. In `SetUserConsent` the local `GdprConsent` shadows the idea of the Java enum, and the field `gdprConsent` holds a class, not a value. These become `consentValue` and `gdprConsentClass`. `iserId` becomes `userId`, which is safe because C# callers pass it positionally. Named-argument call sites would need a check, though. `rViedoJavaClass` becomes `rewardedVideoJavaClass`. In `BannerClient`, `positionInt` becomes `gravity`, since the values 48 and 80 are Android Gravity constants. Behavior should not change, and a device smoke test of init, consent, banner show and rewarded load should confirm that the class lookups still resolve.